Our Android UI tests repeat the same user steps in every test class, each with its own copy. Every class has its own launch-and-wait-for-scan routine, sensor selection in the drawer, opening a live screen, a recursive view search for the radial menu, and taps on menu items by bare index (0, 1, 2). When a step changes, for example how saved settings are written before launch, every copy has to be fixed separately, and the bare indexes hide what each tap does. I want these steps to live in one shared place and read by name, so the tests stay short and stay consistent with each other.

This test class drives the live RMS screen. It does its own storage setup: it calls TestHost.PrepareStorage and shuts down any earlier AndroidHost, then builds a UserSettings, creates the files directory, and writes the settings with AppSettingWritter. Then it launches with keepSettings, waits for the scan through MvcRmsSteps, selects sensors through MvcRmsSteps, clicks EmgSummaryBtn and waits for the fragment. It finds the SfRadialMenu with a private recursive Find<T> and taps Items[0] or Items[2]. The recording and file-browser tests have their own OpenLiveScreen, Play, TapRow and ReadChannel helpers that do the same kinds of things. Borrowing from MvcRmsSteps across suites already shows the helpers have outgrown their owners.

The cause is simply that no shared step library exists. Each suite grew its own, and they now drift apart. This class keeps a comment about ordering: an earlier run still open writes its own settings when it closes, so the file has to be written after the shutdown. Any copy that gets that ordering wrong produces a flaky test. I want that knowledge in one place.

I'll add an internal static AppSteps class. It holds LaunchAndWaitForScan, LaunchWithSettings (one overload takes raw JSON, one takes a UserSettings and serializes it with Newtonsoft), LaunchAndSelect, SelectSensor, IndexOfSensor, OpenLiveScreen<TFragment>, which returns the radial menu, TapMenuItem, and the constants PlayItem, RecordItem and HomeItem. The constants document the menu's fixed order: play (a second tap stops), record (a second tap stops recording), home. The other suites also need ReadShpf, OpenFileBrowser and TapBrowserRow.

I considered a base test class, but a static helper is simpler with xUnit's per-test instances and lets every suite opt in piece by piece. I'll keep the Fragment, Points and Table helpers here, because they read this screen's data.

There is one behavioural detail to watch. The settings are now written as JSON straight to TestHost.SettingFile instead of through AppSettingWritter. The app has to read that serialized UserSettings the same way, so the dictionary of SensorSetting must round-trip. The expected values for 0.5 and 1.5 mV against the targets will catch a mismatch. LaunchWithSettings also takes an emptySummaryFolder flag that deletes earlier recordings, but this class doesn't need it. In the no-sensor test, the launch without settings becomes LaunchAndWaitForScan. The toast count is still taken after the scan and before the play tap. That keeps the Skip(toasts).Single() assertion meaningful.

Once the class uses only the shared helpers, some usings become dead: System.IO, Syncfusion.SfRadialMenu.Android and TrignoGlobal go. The other suites drop their private copies and switch to the shared calls the same way. MvcRmsSteps still needs a look to see whether anything else relies on it.

The tests should keep asserting what they did before: sample key strings after play, IsTaskRunning, plot counts, the pipeline leaving the Running state, the shares or millivolts per channel, home closing the fragment, and no AndroidHost.Errors. None of these assertions should change. That is the check that the refactor is behaviour-neutral.